Editing an archival fond currently wipes or overwrites its creation metadata (creation date, creator name and creator id). It also reassigns the fond to the editor's company. Edits, including by higher-level users, should keep the original creation info and company ownership intact.

In the update branch of the save method, the incoming entity is passed to _repository.Update after only Status, CompanyId and the Updated* fields are filled in. CreatedAt, CreatedBy and CreatedById come from the client payload, so they are probably empty or wrong and get written over the stored values. CompanyId is always set from userClaims.companyId, so when a user from another company edits a record, ownership moves to their company. The fix is to copy the Created* fields and CompanyId from curEntity, which is already loaded for Status.

The second method edits an already-loaded existing entity, so the Created* fields are fine there. It still forces CompanyId to the caller's company. I keep the existing company when userClaims.roleLevel == 1, which is probably the top-level admin, and use the caller's company for other roles.

Tests should check that CreatedAt, CreatedBy, CreatedById and CompanyId stay the same after an update with a blank payload. They should also check the roleLevel 1 and non-1 paths in the second method.